The native ad panel fetches promotions from a hard-coded placeholder feed address, so it can't be pointed at a real or local feed. Its "random game" button also never picks the last promoted game. The feed address should be set in one place that the ad panel and the other promotion screens share. The panel should sync the promotion list when it starts, and any held game should be pickable.

NativeAdUI keeps its own url field holding the placeholder address, just as PromotionGameUI and PromotionItemManager do. I'll give PromotionItemManager a public static FeedUrl and have each component initialise its url from it. Then a host or test harness can set the address once, before building the scene. The catch is that url is a field initialiser, so FeedUrl is read when the component is created. Setting it later won't reach components that already exist, and callers need to set it first. The panel also needs to pull the list on its own. A Start that kicks off the SyncPromotionGames coroutine with url does that without touching the show paths.

OnClickNavigateToRandomGame calls Random.Range(0, TotalDataCount - 1). The int overload excludes its upper bound, so the last index can never come up. I'll use the manager's TotalItemCount as the bound instead. With an empty list, Range(0, 0) returns 0 and GetItemDataByIndex(0) probably returns null, which the existing null check handles. PromotionGameButton has the same problem with a fixed Range(0, 7) and gets the same fix. Tests should check that the panel reads from the configured feed and that every index, including the last, can be chosen.